The main-screen test launches the app on its own device, with its own back-end and environment. The app's start-up state is process-wide and the app starts only once per process, so this test and the start-up tests conflict depending on which class runs first. The main-screen test should go on with the app that the start-up tests' single first launch already brought up, so both pass in either order.

Today MainScreen_… sets up everything itself. It creates the loopback certificate, picks a free port, and points BOORUNAV_API_URL, BOORUNAV_FALLBACK_API_URL and BOORUNAV_SITE_URL at it. It sends the default proxy to a dead local one, starts BackendServer, and calls Device.Start with its own temp directory. StartupTests needs the very first launch in the process, with the back-end down, so it can see the splash error and the Retry action. Whichever class runs second gets an app whose process-wide state is already used up. The collection only stops them running in parallel. It does not fix which one launches.

I'm moving the single launch into a collection fixture, FirstLaunch, on StartupCollection. It starts the device with the back-end down and keeps the splash's error message, first action label and load-completed flag. Then it starts the back-end, taps Retry and waits for MainActivity. This class takes FirstLaunch through its constructor and uses its Device. It no longer disposes the device, because the fixture owns the device and the back-end. I'm keeping BooruSites local, since only this test needs it. FreePort stays for that. The existing wait for MainActivity still holds, because the fixture already reached it. The test should pass whether it runs before or after StartupTests. The shared device means any settings it changes carry over to later tests in the collection, and that probably needs a look.